The documents page does not build. The tap recognizer on each document item binds its context to a collection view by a name that no longer matches the control the page actually has. The file also pulls in many namespaces it never uses, and some of those probably no longer resolve. Tapping a document should open it through the page view model's OpenDocumentCommand, and the file should compile cleanly.

Each document item has the document itself as its BindingContext. So the tap recognizer rebinds its own BindingContext to the collection view's BindingContext, and "OpenDocumentCommand" then resolves on the page's view model. The tapped document still reaches the command through the grid's context. At the moment the binding source is CollectionViewDocumentsView. The collection view field is probably named CollectionViewDocuments, so the reference fails to compile, or at best points at nothing. I am keeping the rebinding approach rather than switching to a relative-source ancestor lookup, because the comments already describe this design. Only the source reference is wrong.

I am also dropping the using directives for the Applications, Models, Services, Web.Services and Popup namespaces. Nothing in this file appears to use them, and other view files are getting the same cleanup. I still need to check that none of the remaining code depends on a type from them. A test should tap a document and confirm that OpenDocumentCommand runs with that document as its argument. It should also check that the command binding survives a change to the page's BindingContext.